The scripting console can only act on the player: give, buff, damage and heal always hit the player's body. It also cannot fire a skill, pick a different survivor, or swap the equipment set. Tests and scripts that need a boss at part health, upgraded drones, a Bandit with its secondary on cooldown, or the swap animation have to reach into game objects directly. I want a trailing "boss" or "ally" word on those four commands to pick the target. I also want commands to use a skill (with an error when it isn't ready), to pick a survivor, and to swap equipment. The hover error should also mention the equipment slot.

Today each console line is split on spaces, the first word picks the case, and the local Count helper reads an optional number at a given index, falling back to a default when the line is shorter. give and buff take a name and an optional count, while damage and heal take a float, and all of them call GameHost with no notion of who they act on. That is why the HUD and picker tests drive the game by hand: SpawnBody for Bandit2Body, ExecuteIfReady on the secondary skill, SetActiveEquipmentSet(1), TakeDamage on the boss's health component, and inventory.GiveItem on the master returned by AddAlly. I want all of that to go through the same commands a script uses.

The simplest grammar is an optional last word, "boss" or "ally". I'll pull it out once, before the switch, with a small Target helper. It only counts when there are more than two words, so "give boss" still means an item named boss. The trap is Count: "give Syringe ally" has three words, and Count(2, 1) would try to parse "ally". So Count must measure against the number of words minus the target word, not words.Length. Then "give Syringe 3 ally" reads 3, and "give Syringe ally" falls back to 1. Other commands, such as "ally Drone1Body 2", could also end in one of those words, and their count is then measured without that last word too. Since "ally" or "boss" would only be a third word on a command like that by mistake, I accept it. I pass the target, possibly null, on to GiveItem, Buff, Damage and Heal, and null keeps today's behaviour of acting on the player.

The new commands are thin. "use" forwards a slot word and prints that it is not ready when GameHost reports false, like hover's error style. "survivor" takes a body name, and "swap" takes nothing. Hover's message should now say "item bar or the equipment slot", because hovering is presumably being extended to the equipment icon. The GameHost side needs the matching target parameters and the Use, Survivor and Swap methods. For ally, which of several allies is meant probably needs a look; the scrapper test relies on the most recently added one.

Tests should pin down the parsing: a trailing target is not taken as the count, and a count before it still parses. The rewritten HUD and scrapper tests should keep passing on the same assertions using only these commands.